The clipboard helper mishandles memory ownership. Setting text frees the buffer even after the clipboard has taken ownership of it. Reading text frees memory that still belongs to the clipboard. Either can corrupt the clipboard or crash a later paste. Set and Get should leave clipboard-owned memory alone, and Set should free the buffer only when storing fails.

Right now Set empties the clipboard, calls SetClipboardData with the LocalAlloc'd textPointer, closes the clipboard and then always calls LocalFree on textPointer. When SetClipboardData succeeds, the system owns that block, so freeing it leaves a dangling handle on the clipboard. Get does something similar. After GetClipboardData it copies the text with Marshal.PtrToStringUni, closes the clipboard and then frees the pointer it got back. That pointer was never ours to free. I'll keep the return value of SetClipboardData and free textPointer only when it is IntPtr.Zero, meaning the clipboard did not take the block. In Get I'll drop the LocalFree and update the comment to say the clipboard keeps its own memory. The copy into a managed string still happens before CloseClipboard, so the string stays valid.

A test should round-trip text through Set then Get repeatedly and confirm the text comes back intact each time. Another check is that a second Get still returns the same text. That guards against Get freeing clipboard memory.